The invite popup shows the running count of invited friends, but it also lists reward rows, and those rows get nothing from the login data today. Only CSApi keeps the parsed invite rewards. I want the rewards from the login payload to reach the popup's reward rows too, and I want the invite test to check both the count and the rows.

Today the login parsing in Title reads the "x32" list into CSApi.InviteReward entries, one per row. Each entry carries a target, a game-money amount, and a cash, an avatar-ticket and an equip-quality field set to -1 when the row lacks that key, and only CSApi.Instance.SetInviteRewardInfo stores them. The invite popup probably builds its reward rows from AccountManager's invite rewards, so it gets nothing from login. I don't want to rewrite the popup to read CSApi. Instead I'll also build an AccountManager.InviteReward for each row and pass them to AccountManager.Instance.SetInviteReward. A missing kind comes through as -1, so I clamp it to 0 with Math.Max. Stamina is passed as 0 because no login row carries it.

The existing test in LobbyServicesTests only checks that invites of 3 and 2 add up to "5". I'll move it to StartTitleLobbyTests, where the login path runs, and extend it. It should also fill a reward slot and assert that the grid's friend labels read "1", "5", "10", which pins the targets that come from login.